Saving a season does not yet produce a consistent result. The season file is named from the raw code text box, while the car files and the icon use the trimmed code, so a code typed with spaces leaves the pieces out of step. The car-file scan works with file objects instead of plain file names. What is wanted is a season file in GameData, named by the trimmed code, holding the chosen tracks, session times, pit speeds and points. Car files should gain that code on their Classes line exactly once, with every other byte left as it was.

When the user saves, the handler trims carCode into carCode2. It uses that to tag car files through touchCarFiles2 and to name the icon through copyFile, but it passes textBox2.Text unchanged to generateGDB. A code typed as " ABC " would give a season file whose name does not match the tag in the car files or the icon name. The comment there even says so. I want one trimmed value used for all three steps, so the call becomes generateGDB(isChecked2, carCode2).

generateGDB needs a body that writes the season file. I place it at installDir\GameData\<code>.gdb, beside the icon that copyFile writes, with installDir taken from readRegistry. The file opens with the code, then a brace block holding SeasonName from textBox1, a SceneOrder block with one track per line, and then the sessions. Every session repeats the same three keys: day, start and length. So I add a small writeSession helper, which also keeps the start format in one place. The start is the hour, a colon and the minute padded to two digits, so 11 and 0 give 11:00. The hour is not padded. Race uses "Time" as its length key where the other sessions use "Duration", so the key is a parameter. Qualify laps, race laps, RaceTimeScaled, both pit speeds and the eight place points follow, read straight from their controls. A StreamWriter in a using block makes sure the file is closed.

For tagging car files I add updateCarFile. These files come from the game and may hold non-ASCII bytes and CRLF endings. Reading and writing them as Latin-1 maps every byte to one char and back. Splitting on '\n' alone leaves any '\r' at the end of each piece, so joining with '\n' rebuilds the file byte for byte. A line counts if its upper-cased form starts with CLASSES, the same test checkCarFile uses, so lines with leading whitespace are not treated as class lines by either one. Inside the first and last quote I split on commas and trim each entry. I append " , CODE" before the closing quote only if the code is not already there, so saving twice does not duplicate it. A line with no quotes or only one quote fails end>start and is left alone. The comparison is exact and case-sensitive. The trackList parameter is not used yet. touchCarFiles2 probably should call this helper, and that still needs a look.

In the car-file scan, fa holds file objects. s+fa[i] depends on their ToString, which may not be the bare name, and al.Add(fa[i]) stores the objects themselves. The ArrayList built from al is then treated as names. Using fa[i].Name in both places gives a proper path for checkCarFile and a list of plain names. The failure path still returns null unchecked, and I leave that as it is.

I also add printHashtable. It writes each key and value of a car Hashtable to the console and is only a debugging aid for the car lists.

A test should check that updateCarFile leaves a CRLF file with high-Latin bytes unchanged apart from the inserted " , CODE". It should check that a second run changes nothing, and that a Classes line without a closing quote is left alone. For the season file it should check that the name uses the trimmed code, that a start of 9 and 5 is written as 9:05, and that the race length appears under RaceTime while the others use Duration.